The video-reward menu tests are uneven. The money store's reward is tested on its own, but the gold store's reward is tucked into the select-moto test. That makes the select-moto gold expectations depend on gold already earned earlier in the same test. I want both stores checked the same way from one starting screen, and the select-moto count and tutorial checks to stand alone. The "not enough" pop test should also confirm that going to the store and back keeps the same select-moto screen. Failures should point at the right feature.

Today `VideoRewardInAStoreIsGivenThenOkGivesControlsBack` starts in `GameState.QuickStart` and only opens the money store. It plays a reward video, then checks three things: `currentMoney` becomes 100, the pop reads "You get money 100!", and the store's first buy button and `btBack` are disabled. Pressing OK brings both back and shows "100". The gold store gets similar checks, minus `btBack` and the shown value, but inside `VideoRewardGivesGoldInTheGoldStoreAndBySelectMotoCount`, from `GameState.CareerUI`. That test then switches to `SelectMoto` and checks reward counts 6 and 7. The expected gold there is 2, not 1, only because the gold store step already added one.

That coupling is the real problem. A failure in the gold store shifts every select-moto assertion after it, and the test name covers two unrelated features. The fix is to give each store the same coverage in one test, and leave the select-moto test to the count rule and the tutorial skip.

For the store test I loop over gold and money from `QuickStart`. Each pass clicks `btGold` or `btMoney`, plays the reward and checks the matching pop text. It also checks that `btBuy[0]` and `btBack` lock while the pop is up and unlock after OK. To read `btBuy` without branching, I treat `UIGold.instance` and `UIMoney.instance` as a `UIStore`. I still need to confirm that both really derive from `UIStore` and that `btBuy` lives there. I also need to check that `btGold` is reachable from `QuickStart`, since the gold case used to run from `CareerUI`. Once both passes are done, one tuple assert checks the public bar shows "1" gold and "100" money. That confirms each store paid only its own reward, with no cross-over.

With the gold store gone from the select-moto test, its expectations become (6, 1, 0) and (7, 1, 100). Count 6 grants one gold and count 7 grants 100 money, starting from zero. This relies on `State(...)` or per-test setup starting `GameData` clean, which I should check rather than assume. The tutorial part keeps its expectations: no pop, money shown as "200", and `btNext` enabled again after `disableControl()`.

The two-line "play reward video, then step the host" sequence now appears in several places. I'll pull it into a small static `Reward()` helper so the tests read as intent. I won't turn the whole reward flow into a parameterized theory, because the pop/OK checks differ between stores and select-moto.

Separately, `NotEnoughPopOpensTheStoreOnYesAndStaysOnNo` goes from `SelectMoto` into a store and back several times. It checks buttons and the icon, but not that the screen survives. I'll capture `UISelectMoto.instance` at the start and assert it is the same object at the end. That pins down that returning from the store does not rebuild the select-moto screen. No production code needs to change; this is purely about making the tests independent and symmetric.